Script references that users add do not show up in the runtime and are not used for script compilation. Saved references should be picked up again when the runtime lists or loads user script references, so that user scripts can resolve the assemblies they reference.

Two places in the runtime read user script references. One enumerates ServerOptionHelper.GetAllUserOptionsInfo and builds a ScriptReferenceInformation from each entry. The other, GetAllUserReferences, calls options.GetAllExternalObjects. Both filter on WorkflowExternalObjectType.ScriptingAssembly. The scripting operation that stores a reference tags the result as WorkflowExternalObjectType.Assembly. So the writer and the readers use different type tags, and a saved reference never matches the filter. I could make the readers ask for Assembly instead, but that tag probably also covers ordinary assemblies, and those would then be mixed in with script references. I prefer a dedicated ScriptReference type, used by both the writer and the readers.

Entries already saved under Assembly or ScriptingAssembly will no longer match. Whether they need a migration, or need to be re-added, still needs a look. Other users of ScriptingAssembly should also be checked before that value is dropped. A test should save a reference through the scripting operation, then confirm that both runtime paths return it and that plain assembly entries do not appear.